After creating a new hex image or opening an existing one, the editor jumps back to address 0. It ignores the address that the opcode spinners and flags currently select. The address and word displays should instead show the selected address and the word stored there.

Both the new-hex path and the open-hex path reset opAddr to 0 after building the lists. They then clear controlDword, call GetControlDword and UpdateLabels. The spinners and flag controls keep whatever the user had picked, as SetOpen(true) leaves them, so the labels stop agreeing with the controls. The fix is to call CalculateAddress() in both places instead of hard-coding 0. That way the address comes from the same source the controls use everywhere else, rather than from a second copy of the rule. The comments about "address 0" need to change to match.

The tests should pin this down in both flows. In one, I select a non-zero position, create a new hex, and check that labelOpaddrHex reads "0001" and that the word is the default one stored there. In the other, I set the opcode spinner to 3, open in.bin, and expect "0301" together with the word the file holds at that address.